Deleting a local script row in the drag-control hotkey window sometimes removes the wrong saved script, or fails, when the list contains rows for scripts not yet saved. Deleting a row must remove exactly that row's saved script, and leave the saved scripts untouched when the row is a new, unsaved one.

When a local row is deleted, the handler takes the row's index in listValueOfLocal and passes it straight to LocalScripts.RemoveAt, on the assumption that both collections share the same order. They probably do not. The rows appear in the opposite order to LocalScripts, and rows created for new scripts (IsNewScript on ListRowForLocal) have no entry in LocalScripts at all. The raw row index can therefore point at the wrong script or lie past the end of the list. Deleting an unsaved row also removes some unrelated saved script.

My fix skips the LocalScripts removal when the row is not found or is a new script. Otherwise I count the saved rows that come after it in listValueOfLocal. Because the list is reversed and new rows are excluded, that count is the script's index. I still read the index before listValueOfLocal.Remove runs, and I bound-check it against LocalScripts.Count rather than trusting it. A test should mix saved and new rows, delete each kind, and confirm the correct LocalScripts entry goes or nothing changes.